When a lesson's download finishes, its download status still reads as downloading. The page cannot tell a finished download from one still running, and the remove action treats it as active. Completed downloads should show as completed, so removing one deletes the video.

Today DownloadStatus maps the download service's Progress state through a ternary. Pending, Downloading and Completed all become Downloading. Aborted stays as it is, and every other state becomes NotStarted. The comment even says so: the remove action treats a finished download as active. So once a video is stored, anything bound to DownloadStatus cannot tell it apart from an ongoing transfer. Removing it goes down the cancel path and never reaches the path that deletes a finished download. The fix is to pass Completed through as its own value. Pending still collapses into Downloading, because pending and running downloads are both things to cancel. I also have to update the comment.

The remove action, and anything else that switches on DownloadStatus, probably still needs a look so that it handles Completed by deleting the stored video. Tests should pin down three things. A download started from the page's Download button should end with DownloadStatus at Completed and DownloadProgress at 1. Cancelling during Downloading should return the status to NotStarted. Removing a finished download should delete its file.